The Dropbox change journal loses changes. When a file or folder is deleted, subscribers hear nothing, because deletions are never reported. If the change callback throws, or an item lookup fails, the error disappears silently and the cursor still moves past that entry. Cancelling part way through also advances the cursor, so entries not yet reported are lost. Callers need every change, including deletions, and they need an error to surface without losing position, so they can retry. Disposing the journal should also release its wait handles, which it currently leaves open.

Right now, NotifyChanges walks the delta entries inside one try block per entry with an empty catch. It skips entries of length one, which are renames. It builds a backslash path from the first element. If the second element is non-null, it casts it to bool to choose Folder or File, then calls the callback with ChangeReasons.Unknown. When the second element is null, no item is built and no callback fires. That null is how a deletion arrives, so deletions are dropped. The empty catch swallows both lookup failures and callback exceptions. After the loop, the delta's cursor is fed back as the rolling token, so anything that failed is skipped for good. Cancellation uses break, which also falls through to the cursor update and skips the entries that remain.

I'm removing the per-entry try/catch entirely rather than narrowing it. I could catch only lookup errors and let callback errors through, but either kind means the entry wasn't delivered. Letting the exception leave the method before the cursor moves means the caller can call again and get the same page. The cost is at-least-once delivery: entries that were reported before the failure come again on the retry, so callbacks have to tolerate repeats. Cancellation changes from break to return for the same reason. The cursor stays put, and the unreported entries come back next time.

For deletions, a null second element now produces a File item at the fixed path, with ChangeReasons.FileDelete. The service doesn't say whether the deleted thing was a file or a folder, so a deleted folder is reported as a file. I'll state that in a comment instead of guessing. Other changes keep the Unknown reason, and the bool cast and the rename skip stay as they are. If the second element were something other than a bool, the cast would now throw to the caller instead of being swallowed. That seems right, because a malformed entry shouldn't quietly advance the cursor.

Dispose currently does nothing. The journal owns PendingChangesEvent, NotifyChangesEvent and FaultedEvent, and those should be closed there. The comment about Dropbox having no callbacks or kept-alive connections still holds, so I'll keep its substance. Whether anything waits on those handles after disposal still needs a look.

The test for journal changes should pin down three things. First, a callback that throws an IOException lets that exception reach the caller, and the journal's Cursor is unchanged afterwards. Second, a later successful call advances the cursor. Third, a deleted file is delivered with a reason for which FileDelete() is true, kept apart from the created and changed items, and each of those still appears once with the right kind. The test name should be updated to mention deletions.